The Tower game's sources still import many namespaces they no longer use, tied to server, device, grid, layout, media and legacy-input code. The game should build cleanly against the in-scene client and local server, with only the dependencies it really needs.

This file in SolreTec.Tower opens with a long block of using directives. Many of them look like leftovers from code that once lived here or was reached directly: ZalmeNo.Device, ZalmeNo.Task, SolreTec.Server, SolreTec.Tower.Visual, ZalmeNo.GameMedia with its Audio and Visual parts, ZalmeNo.Grid and Grid.Components, ZalmeNo.Layout, ZalmeNo.Internal.Platform and SolreTec.Tower.HardwareLegacyInput. The requests now go through an in-process client that hands them to a local server component in the scene, so the file probably no longer needs the server or platform namespaces. If any of those namespaces is dropped or moved in the same work, the stale imports would break the build. Even if not, they hide what the file actually depends on.

I will keep System, ZalmeNo, ZalmeNo.Base, SolreTec.Common.Device, the MiniAppsCommon client, Tower.States, ZalmeNo.FSM, the QuadaNia proto namespace, ZalmeNo.Settings, Google.Protobuf and the InputManager alias. The risk is an extension method or a type that is only reached through one of the dropped namespaces, for example from ZalmeNo.Task or GameMedia. A full compile will catch that, and I'll restore any import it shows is still needed. The other Tower files, including the states, need the same pruning. The test is that the project compiles and the Tower game behaves as before.